The car controller scripts and the small camera, joystick and rotation helpers are full of noise that hides what they do. Every use of the attached rigidbody, audio source or transform is wrapped as ((Component)this).something. GUI textures are needlessly cast to GUIElement. Integer drive values are explicitly cast to float. Setting the centre of mass goes through throwaway locals. This makes the driving logic hard to read and review. I want these scripts to read like normal hand-written Unity code, while the car physics, touch controls, engine sound and camera behave exactly as they do now.

Today LowDragCarController.Start reads the rigidbody's centerOfMass through ((Component)this).rigidbody. It copies that into a Vector3 named val and sets val.y from a local num holding -1.5f. It then declares a fresh Rigidbody local before writing the vector back. In Update, each touch is tested against forwardControl, brakeControl and reverseControl, each cast to GUIElement before GetScreenRect. Drag and engine pitch both go through the same ((Component)this) prefix. Torque multiplies by (float)moveCar. Nothing here is wrong in behaviour. The issue is readability, and the same pattern repeats in PlayerCar_Script, HighBrakeCarController, SmoothFollowOffset, Joystick and rotate.

Unity's MonoBehaviour inherits the rigidbody, audio, transform and guiTexture shortcut properties, so the casts to Component add nothing. The fields holding the touch buttons are probably already typed as GUITexture or another GUIElement subclass, which would make the GUIElement cast redundant. I should confirm their declarations before dropping it. moveCar is an int being multiplied into a float expression, so C# promotes it implicitly. The explicit cast changes nothing.

For Start I want three lines: copy centerOfMass, set y, assign back. That is still a copy of the struct, which is needed because Vector3 is a value type. Mutating rigidbody.centerOfMass.y directly would not compile. The constant stays -1.5f here, -0.75f in PlayerCar_Script, and 1f in HighBrakeCarController, where the int-to-float dance collapses to a literal. I considered leaving the locals named val and num, but a name like centerOfMass makes the intent obvious. In SmoothFollowOffset the local currently named transform shadows the property. The new shape simply uses the property, so no shadowing remains. Its !(target != null) becomes target == null. Those are equivalent for UnityEngine.Object's overloaded operators, so destroyed targets still count as null.

The edge cases are all about not shifting behaviour. The brake torque of 30 in this file, and 60 in the other two controllers, must still persist until forward or reverse is touched. The drag divisor of 4 must stay, as must the pitch offset of 0.4 and its cap at 1.5. The order of the three rect checks matters because the last matching touch wins, so the sequence stays untouched. EngineRPM, ShiftGears and the steering block are unchanged. In SmoothFollowOffset, height1 loses its float cast. If it is an int, implicit promotion keeps the sum identical. The damped height y3 is assigned straight into position.y rather than through num2.

Other scripts in the project may carry the same ((Component)this) pattern, and they should get the same treatment for consistency. I'll grep for the cast and for (GUIElement) after this pass. I won't touch anything with different semantics, such as swapping cached components for GetComponent calls. That would be a separate change.

There is no logic to assert, so the check is behavioural parity. Per controller, a play-mode or editor test should pin down a few values. After Start, rigidbody.centerOfMass.y must equal the configured constant. After one Update with a given velocity, drag must equal its magnitude over the divisor. audio.pitch must respect the cap. motorTorque must equal EngineTorque over the current gear ratio times moveCar for each of -1, 0 and 1. For the camera, after LateUpdate the transform must sit distance behind the target along the damped yaw, at the damped height, looking at it, and a null target must leave it unmoved.